The character test suite covers movement and guards, but much of the cutscene and character-helper behaviour has no tests. Nothing checks that multi-character animation events hold or release the right clips. Blinks, eye looks and long emotion curves are unchecked on their facial layers. The panning camera's offsets and gate fitting, teleport-and-cut events, the automatic blinking and cheat key, and footstep audio are also untested. These features run every scene, and a regression in any of them would only show up by watching cutscenes by hand. I want automated tests that pin each of these behaviours down.

The existing tests in this class load a scene, build sequences with `NewSequence` and `AddEvent`, advance time with `Frames`, and assert on transforms. The last one checks that the guard ends up past x = -2 after 150 frames. The infrastructure for cutscene-driven tests already exists: `hero`, `guard`, `cameraObj`, `Marker`, `EngineInput` and `PosScript.GlobalContext`. It just isn't used for the animation, facial, camera and audio components. The gap is coverage, not a production defect, so I am only adding test methods and leaving the harness alone.

I want to test the facial events by their observable animation state rather than by their internals. For `BlinkEvent`, the test reads the `Facial_EyesClosed` state and expects layer 50 and weight 1 mid-blink, then weight 0 afterwards. The case I care about is that a blink must not switch autoblink back on. So an `AutoBlinkStartStopEvent` with `autoblinkAllowed = false` runs first, and after the blink `CharacterProperties.autoblinkAllowed` must still be false. `EyesEvent` is supposed to take its clip from a `Generic@FacialEyes` object. The test creates that object, runs `LookUp` looping, and expects a `Facial_EyesLookUp` state on layer 40 at full weight. For `EmotionEvent`, the edge case is a duration over a minute. A 70-second event with a linear 0-to-1 curve should sit near half weight at 35 seconds. I assert a band of 0.45 to 0.55 rather than an exact value, because frame stepping makes exact timing fragile.

For `AnimMultiEvent`, the group has one entry with `holdAnimation` set (the hero waving) and one without (the guard idling). Both must be playing early. After the event ends, the hero still waves, while the guard has gone back to `MotionGroup1` and no longer plays `Idle`. This pins down the difference between hold and non-hold entries.

The pan camera test builds a gate hierarchy under the camera's parent. The inner gate is `Gate_Inner_1920_1080` and the outer gate is `Gate_Outer_1440_1080`. The test expects `HasInnerGate()` to be true and the field of view to fit to about 45. Moving the hero far right and then far left should clamp `currentXOffset` to `xMaxOffset` and then `xMinOffset`. The projection matrix's horizontal shift at [0,2] should be nonzero and flip sign between the two positions. That checks the off-axis shift, not just the offset number.

The teleport/camera-switch test uses `Marker_Sofa` at (2,0,2) facing 180 degrees and a disabled `Camera_Close` tagged Camera. After a few frames, the hero should be on the marker with the right yaw, and `Camera.main` should be the close camera. `PreviousCamera` in the global context should read `Camera_Main`. Because `playIdleAnimation` is set, `Wave` should have stopped and `MotionGroup1` should be playing. Empty mount, render and custom-script groups keep the test focused.

The remaining tests cover background helpers. Over 240 frames, autoblink should close the eyes fully at least once on layer 50 and reopen them shortly after. Pressing C with `Cheatmode.variablesToSetTrue` set should set `InCloseup`. For `FootstepAudioErica`, a foot with a trigger collider and rigidbody is lowered into contact twice. The first touch must stay silent. The second must play, with pitch in [1, 1.24], so the randomised variation stays bounded. The step clip is created in code so no assets are needed.